The property tree code carries casts that add nothing, such as the RFCFilter cast on the "Shear and Compression" group filter and the comment defending it. They make the code harder to read. Remove them so the code is plainer, without changing how the property tree behaves.

When building the tree, the code casts the first branch of the conditional to RFCFilter. That branch is a new RFCPropertyFilter with NONE; the other branch is an RFCPropertyNotFilter with DIALOG. The comment says the cast gives both branches one type. I think it is probably not needed. Either the two filter classes already share a type the conditional can resolve to, or the compiler can type the conditional from the parameter of AddNodeToRoot. Before I drop it, I need to check the project's C# language version and whether AddNodeToRoot has more than one overload. If it does, dropping the cast could make the call ambiguous or pick a different overload. Keeping the cast would also work, but then the comment keeps explaining something that is not a real need.

Once the cast is gone, I trim the comment so it keeps only the rule about when the group shows. The same kind of cleanup belongs in the other files: the cast on the ObjectElement result and the int-to-double cast on dip. A check should confirm two things. First, the code still compiles. Second, the group appears in every view when UseShearCapacity or UseCompressionCapacity is on, and shows only in the dialog when both are off.